Tests that need an enemy blade shot in flight currently build one from a spawned slasher's weapon projectile, and cannot choose how much it hurts. New health and death tests need shots of a set damage, even big enough to kill the player, without putting an enemy in the scene.

Right now the blade bolt prefab is assembled inline inside Scene.Slasher, and BlinkTests reaches into the spawned enemy's Weapon._projectileH to instantiate a bolt and set its rigidbody velocity by hand. Damage then comes from whatever the prefab's Projectile carries, and Projectile has both damageMin and damageMax, so the amount may not be fixed. That is fine for a block check but useless for asserting exact health loss or forcing a death.

I'll pull the prefab construction into its own Scene.Bolt() and have Slasher call it, so both paths share one definition. On Host I'll add a protected static helper. It instantiates the bolt at a point, faces it along the velocity, sets the rigidbody velocity, and pins damageMin and damageMax to the same value so the hit is deterministic. It also returns the Projectile in case a test wants more. BlinkTests switches to it. New tests should pin down exact health after a shot, that a very large shot kills the player, and that an ally shot only spawns noDamageEffect.